Under Mono, when a bound source raises PropertyChanged for a single property, only the bindings of that exact property are read again. On .NET the binding manager refreshes every binding of that source whenever one of its bound properties changes. As a result, dependent or computed fields stay stale on Mono, while .NET shows them up to date. The Mono behaviour should match .NET's.

Today the OnLoad handler subscribes to each distinct INotifyPropertyChanged source behind the form's bindings. When a source raises PropertyChanged, it calls ReadValue only on bindings whose BindingMemberInfo.BindingField equals the event's PropertyName, or on all of them when the name is empty. Bindings in the gravando set, which are busy writing their control's value into the source, are skipped. That is narrower than .NET, where any change to a bound property makes the manager push every binding of that source. So a label bound to a derived property never refreshes when only its inputs raise the event.

I'll collect the bindings of the sender first. If the name is empty, or at least one of those bindings is bound to that name, I read all of them again, still excluding those in gravando. A name no binding uses still triggers nothing, which avoids needless rereads and also matches .NET. The doc comment needs to say the same. A test should raise a change on one bound property and check that a sibling binding on the same source refreshes. It should also check that an unbound name refreshes nothing and that a binding being written is not read back.